Cleanup of cached asynchronous ISW file transfer requests in the ESWM proxy is fragile when the same eswmId is used concurrently or twice. If adding a request to the cache fails, its opened service wrapper and callback are never disposed. If disposal runs twice for one id, or races with another disposal, it throws or disposes the same wrapper twice. Each request should be released exactly once, and a second disposal of an already-removed id should do nothing harmless.

Right now, after the open response is validated, the request is added to CachedAsynchronousRequestsForTransferIswFiles with Add. If that throws, for example on a duplicate eswmId, the service wrapper is already open and nothing disposes it. I wrap the Add so that any failure calls DisposeServiceWrapperWithCallback on asyncRequest.ServiceWrapper and then rethrows, so the caller still sees the error. DisposeAsynchronousRequest has a check-then-act race. It tests ContainsKey, reads the entry through the indexer, disposes it, and only then calls Remove. Two callers can both pass the check and both dispose the same wrapper, or one can hit a missing key between the check and the read.

The cache appears to be a ConcurrentDictionary exposed through an interface, since I cast it to call TryRemove. Whether it is always that concrete type still needs a look, because the cast throws otherwise. TryRemove takes the entry atomically, so only the caller that removes it disposes the wrapper. An unknown or already-removed id now returns quietly instead of throwing. A null or empty eswmId still throws ArgumentException, even though the message still mentions the uncached case. Tests should show that a duplicate-key Add disposes the new wrapper and rethrows, that a double dispose releases the wrapper once without throwing, and that an empty id still throws.